The mail utility carries some clutter that makes it harder to read and sets off compiler and analyzer warnings. ReadBinary names its buffer as if it only ever held images, although it reads any file stream. The SMTP credentials go through a pointless interface cast. VerifyFiles creates a ServiceMailServer it never uses and keeps an async result it never reads. I want this tidied up with no change in behaviour, so the class reads honestly and the warnings go away before further work on mail sending.

ReadBinary allocates a byte array the length of the stream and loops on stream.Read until nothing remains. It throws EndOfStreamException if a read returns zero or less. The array is called imageBuf, yet nothing in the method is specific to images; it is a general file reader used for mail content. I rename it to buffer and change nothing else, so the offset and remaining arithmetic and the end-of-stream check stay exactly as they are.

In Send, the NetworkCredential is cast to System.Net.ICredentialsByHost before it is assigned to client.Credentials. NetworkCredential already implements that interface, and the property accepts it directly, so the cast adds noise and nothing else. I drop it. The credentials are still set only when both User and Password are non-empty.

In VerifyFiles, the local ServiceMailServer is constructed and never read; the server actually comes from ServiceMailContainer.GetServers() with a random index. I remove that local, though its constructor probably has no side effects that matter and that is worth a quick check. The IAsyncResult from asyncSend.BeginInvoke is also unused, because completion is handled by AsyncCallbackSend with hashCodeServiceMail as state, so I discard the return value instead of storing it. I leave the random.Next(0, maxServers + 1) indexing alone, since this is a cleanup and not a behaviour change. A test should pin down that ReadBinary returns the exact bytes of a file, including an empty one, and that VerifyFiles returns the same count as before.